On Mono, the Print button in the report's print preview does nothing: clicking it prints nothing and raises no error. On .NET the same button prints the report on the default printer. Users on Mono should get that same behaviour, so they can print straight from the preview.

This form owns `printPreviewDialog1` and `printDocument1`. Its only override so far is `OnFormClosing`, which sets a `closing` flag around the base call. Mono's PrintPreviewDialog builds a ToolBar whose first button is Print, but Mono does not wire that button to any action. I can't change the dialog itself. What I can do is, in the form's `OnLoad`, find every ToolBar among the dialog's controls and attach a ButtonClick handler. The handler reacts only when the button's Tag equals 0, which I take to be the first button. It then sets a `StandardPrintController` so no progress window appears, and calls `printDocument1.Print()`.

I filter by Tag rather than by index or text because the text is localized. I use `Equals` because Tag is a boxed object. On .NET the toolbar is probably a ToolStrip, so OfType<ToolBar> finds nothing there and nothing is printed twice. I need to add the usings for System, System.Drawing.Printing and System.Linq. A test should press Print in the preview and check that a new PDF lands in the PDF printer's output folder.